The helper that parses an SVG `transform` attribute into a matrix is called `RemoveContext`. That name suggests it strips or mutates something, when it only reads the attribute and returns a matrix, or null if the attribute is absent. Readers of the SVG group, text and clip rendering code are misled about what happens to the node. The helper should get a name that says what it returns, and rendering behaviour should stay exactly as it is.

The static helper on `QueueService` is documented as building the matrix for a transform attribute. It returns null when the attribute is absent and multiplies the operations in the order they are written. Its name, `RemoveContext`, says none of this and hints at a side effect on the node. Three callers in the SVG renderer use it: `BeginG`, `RenderTextChild` and `RenderClip`. Each passes the node and the cached `transform` name, then branches on a null result. I am renaming it to `GetTransform`. I am not wrapping it in an alias, and I am not leaving the old name as a forwarding method. It is `internal`, so nothing outside the assembly can call it, and a leftover alias would keep the misleading name around.

The signature, the parameters and the null contract all stay the same, so callers only need the new name. The parameter names `optionsMap` and `currentWrapper` are also unclear, but I am leaving them for now to keep this a pure rename. I still need to search the rest of the assembly for other callers of the old name, including the Pcl code that hosts the helper. The compiler will catch any I miss. No behaviour changes, so the existing rendering tests for nested groups, transformed text and clip paths should pass unchanged. Those tests should confirm that a text node without a transform still produces no extra state save.